When a supervisor opens a status counter from the home page (for example "Prev. ricevuti") after searching a plate earlier, the dossier list stays filtered by that old plate and can come up empty. A counter should list every dossier in its status, whatever was searched before.

Today the Dossiers page's OnParametersSetAsync only copies the Status parameter into DossiersViewModel.DossierStatus and then reloads the table. FindDossiersState is shared and still holds whatever Plate or DossierNumber the user typed earlier, so the server query probably combines the counter's status with that stale plate, and the list shows nothing. A counter arrival is recognisable because StatusLabel is set. Only then do I clear Plate and DossierNumber, before the reload. I leave the repairer chosen on the home page alone, because that choice should still apply. I don't want to wipe the search state on every navigation, because a plain plate search arriving without a label must keep its filter.

The test sets up the supervisor context and puts a plate that matches nothing, "ZZ999ZZ", into IFindDossiersState. It then renders Dossiers with StatusLabel "Prev.+ricevuti" and Status 13, and waits until the table body has at least one row. That proves the counter ignores the earlier search. The existing plate-search test should still pass unchanged.